This UI file, and many other UI and game-logic files, import the network namespace as LittleEmpire2.Base.Network. The namespace is now spelled LittleEmpire2.Base.NetWork, so the old directive no longer resolves. The files also import several namespaces they don't use. The file needs to compile cleanly against the current namespace names, with only the imports it actually uses.

The file imports LittleEmpire2.Base.Network, but the namespace is now LittleEmpire2.Base.NetWork. The sibling UI files that change alongside it switch to the same capitalization, so that spelling is probably what actually exists. Because C# namespaces are case-sensitive, the old directive probably fails to resolve or leaves network types out of scope. I'll correct the directive instead of adding an alias, so it matches every other file importing this namespace.

While I'm in the header, I'll also drop the imports this file no longer seems to use: Base.Resource, proto.request, HttpMsgReciever and Base.Network.MessageImpl.GlobalTable. I still need to check the body to confirm none of their types is referenced. If one is, I'll keep that import, or use the NetWork spelling where the namespace sits under Base.Network. The remaining imports stay as they are. The check is simply that the file and its siblings compile with no missing-type errors.